ExActionData does not survive a write-then-read round trip. The fields it writes do not come back when the same bytes are read: the action code is lost, and any events after it are garbled or missed. The bytes it writes should read back into an identical object, with the action and every event intact, because these messages go between client and server and a misread corrupts whatever follows.

The writer and reader disagree in four ways. writeToBuffer puts each tag out as a byte, but readExternal reads tags with readShort. The read loop runs only while flag > 0, so tag 0, which carries the action, ends the loop at once. Nothing on the write side marks the end of the fields, so the reader goes on pulling shorts from whatever follows. Each event is also written inline with its own writeToBuffer and read inline with readExternal. With nothing framing it, an event's fields run straight into the parent's.

I'll make the format match in both directions. Tags go out as shorts and a -1 tag ends the fields, so the loop condition becomes flag >= 0 and tag 0 is valid. Nested events go through writeMessage on write and readMessage on read, the same pair on each side. The sibling message classes need the same short tags and -1 terminator so the nested data lines up. Their 32-bit fields should use writeInt where readExternal probably uses readInt; that still needs a check.

The edge cases are an object with nothing set, which should write only the terminator, a null eventlist, and an action of 0. A test should round-trip an action plus several events, an action with no events, and an empty object, then compare every field.